The test harness starts the game by repeating the command-line program's startup sequence line for line: data path, cloud store path, scene registration, first scene and run. Any change to one copy silently drifts from the other. Both should share a single startup path.

Right now, when `Global.DataMgr.m_bIsLoad` is false, `GameRun` does the whole startup itself. It points `UnityEngine.Host.DataPath` at a fresh folder and sets `CloudServices.StorePath` to a "cloud" subfolder. It registers the "login", "loading" and "play" scenes against `Program.BuildLogin` and `Program.BuildPlay`, starts "login" and runs for 12f. `Program`'s entry point does the same, plus `Directory.CreateDirectory` and an optional `--cloud` override. Because the code is duplicated, a new scene or a different run length added to the CLI would not reach the tests, and the tests would no longer exercise what the program really does.

I will move this sequence into one public entry on `Program` that takes a data folder and a nullable cloud path. `GameRun` will call it with `NewFolder()` and null, so the cloud store still falls back to the "cloud" subfolder under the data folder. The directory-creation call now also runs for the test folder. That should be harmless, since `NewFolder` probably creates the folder already. `Random.InitState(seed)` stays in the CLI path only, so test seeding is unchanged. After this, `BuildLogin` and `BuildPlay` no longer need to be public, so I will make them private. First I need to check that nothing else calls them. A test should pin down that the harness reaches the same started state as the CLI, and that a null cloud path resolves to the "cloud" folder under the data folder.